In endless mode, a player chasing their own best score, with Google Play Games signed in but no rival loaded onto the leaderboard list, never sees the chase end after passing that score. Beating the target should end the chase, the same as it does without Google Play Games.

Today ScoreManager adds the delivery's runs to levelRuns. While chaseObject is active, it then takes the "chase ends once beaten" branch only when MultiplayerManager reports that GPGS is not ready to use. With GPGS ready, the other branch runs, and that branch probably walks GameManager.instance.GPGSusers to pick the next rival. If that list is empty, there is nobody to advance to, so the chase against the player's own score never closes. The simplest fix is to send the empty-rival case down the same path as no GPGS: the condition also passes when GPGSusers.Count is zero. That keeps the beat rule (scoreToBeChased strictly less than levelRuns) in one place and avoids adding a duplicate of it to the rival loop.

Equal runs should still show "0" to chase and should not end the chase. A test should start endless mode with the player's own best as the target and no rival loaded. It should check that passing that score deactivates chaseObject and shows the "You beat your own highscore" notice. It should then report a higher leaderboard score, authenticate, and play a fresh game to confirm that the rival chase ("Player", the remaining runs) still works.